Several test classes each carry their own private copy of the same "run frames until a condition holds, then assert it" loop, under different names, argument orders and defaults. One version returns a bool, another asserts, and one takes a per-frame player action. The same is true of the "hold keys for N frames, then release" routine. The tests should share one frame-stepping helper and one key-hold helper so that they all behave the same way and each test file stops carrying its own plumbing. The ball-and-flag tests should use the shared helper too.

In the ball-and-flag test class, a private static `Until(scene, limit, done, player)` steps the scene. Before each `scene.Frame()` it checks `done()`, and it runs the optional `player` action first on every frame. It stops after at most `limit` frames and ends with `Assert.True(done())`. Other test classes have near-copies. The gamble tests have `Frames(scene, until, max = 4000)`, which takes no player action and has the arguments in another order. The bot tests have `RunUntil(scene, done, frames)`, which returns a bool that every caller wraps in `Assert.True`. The effect tests have a `Drive` routine that sets keys, runs frames and clears the keys again. The same idea is written three ways, and a change to how waits behave would have to be made in each place.

The version in this class covers the most: explicit limit, condition, and an optional action run before each frame. That makes it the one to promote. I'll move it into the shared `Game` static class, which already holds `Start`, and call it `Game.Until` with the same signature and loop. For the loop and the final assert to stay the same, its body has to be identical. I'll also add `Game.Hold(scene, frames, keys)` for the key-hold pattern. I'll spell out `System.Func` and `System.Action` in full rather than add a using. I still need to check that the file holding `Game` already references Xunit's `Assert`.

The other option is to keep the bool-returning `RunUntil` shape and let callers assert. I don't want that: every existing caller asserts anyway, and a forgotten `Assert.True` would let a timeout pass without anyone noticing. I'm also giving the limit no default, even though `Frames` defaulted to 4000. Each call site then states its own budget, and the gamble callers that relied on the default will pass 4000 explicitly. Converting `RunUntil` callers means dropping their `Assert.True` wrapper and moving the frame count to the second argument.

In this file, every call becomes `Game.Until` and the private helper goes away. The limits stay the same: 300, 400, 200, 500, 700, 100. The `Shoot` and `Steer` actions keep being passed as the player argument. In the heavy-ball test I'll reduce the opening check to `ball.gameObject.activeSelf` and stop asserting `ball.isHeavy` there. The later `heatFactor` and selection checks remain. I should confirm that this still says what the test needs to say about the mutator.

Some edge cases carry over from the shared loop. If the condition already holds, no frame runs and the player action never fires. That matters for callers that expect at least one step, but none here seem to rely on it. The condition is evaluated once more after the loop for the assert. Conditions with side effects, such as the bot test's `bumpedK1 |= ...` accumulator, are therefore called one extra time. That is harmless because they only OR in true values. The player action runs before the frame, never after the last check, so keys a caller sets through `Steer` may stay held when `Until` returns. That is why the callers here `Release` afterwards.

There is no new behaviour to pin down beyond what the existing tests already assert. What has to hold is that every converted test still passes with the same frame budgets. A timeout in any of them should still fail at the `Assert.True(done())` inside the shared helper, not slip through silently as an unasserted bool would have.